Scene transitions through the door go wrong in two ways. Hitting the door trigger twice in a row starts two fades on the same image at once, which can load the scene twice. After moving to another scene, the kept fader still listens to the old scene's door, so the new scene's door does nothing. Each door hit should produce exactly one clean fade and scene load, in every scene.

Today SceneTransition keeps the first instance. When a loaded scene brings its own fader, Awake just destroys the copy, so the kept instance stays subscribed to the old scene's _sceneTrigger. Now that each scene builds its own door and fader, the new scene's trigger never reaches OnPlay. The fix is for the copy, before it destroys itself, to give its trigger to Instance: unsubscribe Instance.OnPlay from the old trigger, swap in the copy's _sceneTrigger, and subscribe to the new one. I could instead keep the door alive across scenes, but separate doors per scene fit the scene setup better, and the kept fader should follow whichever door is current.

OnPlay calls StartCoroutine with no guard. I'll store the running coroutine and ignore trigger hits while it is set, clearing it once the fade back to zero ends. If that coroutine is stopped some other way, the field would stay set, so that path still needs a look. Tests should pin down two things. A double trigger hit gives one load. After a scene change, the new door starts a transition and the old one no longer does.